The body-dragging button code is hard to read. It refers to the dragging state and the sprite parameter through names that say nothing about what they hold, such as ThreadPredicate.systemPredicate, _HelperIssuer and a Thread-typed sprite name. Reviewers cannot easily check whether the vent-drop and dragged-body checks are correct. The maintainer wants these buttons to read in terms of what they actually do, with no change in behaviour.

Today StrategyIssuerWrapper gates its use partly on three checks, all phrased through ThreadPredicate. The local player must be near a vent according to IsNearVent. systemPredicate must hold an entry for the local PlayerId. That entry's _HelperIssuer must be non-null. The constructor also takes its sprite name as a Thread. None of these names describe what they hold. From the sibling buttons it is clear that the map holds per-player drag info and the field holds the carried body.

I rename these references to BodyDragging.IsNearVent, DraggedBodies and .Body, and the sprite parameter type to SpriteName. The base constructor signature, the drop and drag buttons, the decoy swap button and the Doctor revive flag need the same rename so that everything still compiles. Call sites elsewhere probably need a look too. The logic stays the same: the ContainsKey guard before the indexer and the null-conditional on the entry are kept as they are. A test should confirm that the button is still unusable when the player is away from a vent, when there is no entry, or when the entry has no body, and is usable otherwise.